The bat trigger switches itself off when any collider enters it, including things that are not the player. A stray object can use it up, and then the bat never wakes when the player actually arrives. The trigger should only be spent by the player.

Right now BatTrigger's enter handler checks for the player before enabling the bat's BatDecoration script and its AudioSource. The two lines that disable this script and its BoxCollider2D sit outside that check. So the first collider of any kind that overlaps the trigger consumes it. If that collider is not the player, the bat never activates. The existing comment even notes this. Disabling only the MonoBehaviour would not be enough, because trigger callbacks still reach a disabled component. That is why the collider has to be turned off as well.

The smallest fix is to move both disabling lines inside the player branch, after the bat has been activated, and keep both lines. I'd rather not add an "already fired" flag, since disabling the collider already stops repeat callbacks. A test should pin down three things. A non-player entering first leaves the trigger armed. The player entering afterwards still activates the bat. Once the player has fired it, both the script and the collider are disabled.